The log viewer window starts listening for new log lines as soon as it is constructed, before it has been shown. Lines can then be appended to a control that does not exist on screen yet. If the window is never shown, it stays hooked to the log. It should load existing lines and follow new ones only once it is actually open.

Right now the constructor copies `Tasks.LogLines` into `text` under the lock and subscribes `Add` to `Tasks.LogAdded` straight away. The unsubscribe sits on `FormClosed`, and the scroll-to-end happens in `Load`. So between construction and `Load`, `Add` can call `AppendText` on a control whose handle has not been created yet. If the form is built but never shown, `FormClosed` never fires. The handler then stays attached and keeps the form alive. The subscription and its removal are not paired to the same lifetime.

I'll move the snapshot, the scroll and the subscription into `Load`, after `Theme.Apply`, and keep the `FormClosed` unsubscribe. Removing a handler that was never added is harmless, so the close path needs no guard. I take the snapshot before subscribing so lines are not doubled. That leaves a short gap after the lock is released in which a line could be missed. I still need to check whether `Tasks` raises `LogAdded` under the same lock. A test should check that an unshown form is not left subscribed, and that a shown form lists earlier lines followed by new ones.